When the player reaches Times Square, the big screens there should air the News Six storm bulletin as a playing video. Nothing checks this today. A regression test is wanted so the broadcast can't silently stop appearing, since it sets the scene for the storm story.

The test class already has a pattern for these scenarios. It calls Sandbox(), finds the SwingPlayerMotor, and steps frames. SwingFastTravel.To can drop the player at a coordinate, and I'm probably right that 0, -950 is Times Square. The first broadcast comes 25 to 50 seconds after he arrives. At the normal Host.FrameSeconds that would take a lot of frames, so I'll raise the step to a quarter second. I'll restore the old value in a finally block so other tests don't inherit it.

I'll poll up to 400 frames, looking up any VideoPlayer each frame and stopping once one is playing. That covers the random delay with room to spare. Then I'll pin down what matters. The url should end in /TV/news_storm.mp4, the clip should be 60 seconds long within one decimal place, and the "Times Square News" object's MeshRenderer should be enabled so the screen is actually visible.